The trading routine in the Core partial class no longer builds. It still calls helpers and reads fields under names that the rest of Core no longer uses: the base currency, the table of conversion rates, the minimum-profit threshold, the minimum-order refresh, the order-placing call and the reserves bookkeeping. The ascension-mode state it depends on also has no declaration anywhere. The routine should build again and run against the members Core actually has, with the same trading behaviour as before. It should also accept the list of trades to work through from its caller, instead of reaching for a list of its own.

Right now `CheckForTrades()` takes no arguments and walks a `trades` collection it expects to find on the class. Other parts of Core have been renamed, and the routine did not follow. The settings file now declares the base currency as `h`, the minimum profit as `f` (0.5), the per-currency conversion table as `baseRates`, the sold-pair flags as `done`, and the multiplier as `ascensionCAMultipler`. The wallet and ticker code already calls `HTTP_request`, `Get_CurrencyValues` and `RemoveList`, and the settings file calls `LogTrade`. This routine still refers to `exchangebase`, `bases`, `minimumProfit`, `ascensionModesSold`, `getDepth`, `PostTrade` and the like, so the partial class fails to compile as a whole.

I don't want to add compatibility aliases or wrapper methods under the old names. That would leave two names for every concept across Core. So I'm pointing each reference at the member that now exists. Depth requests go straight through `HTTP_request`, because the depth endpoint returns a plain string just like the ticker call. Minimum-order refreshes go to `get_minInfo(true)` and order placement to `APICALL`. Waiting on an order id goes to `timerSellReserves`, reserve bookkeeping to `addReserves`, the profit estimate to `calcProfit`, and wallet top-ups to `Transfer`. I still need to check that each of those exists with the same parameter order and return shape the call sites assume. In particular, `timerSellReserves` has to yield the filled quantity as a string, and `Transfer` has to yield a parseable balance, because the code calls `float.Parse` on both results.

The ascension-mode state has no home at the moment. I'm declaring `cryptoascensionmode`, `cryptoascensionmodeenabled` and the price-point table here as private fields of the partial class. The dummy-transfer guard in the transfer file now tests `cryptoascensionmodeenabled`, and it will resolve to the same field. I'm also adding an `errorbalances` dictionary for per-coin error counts; nothing in this routine uses it yet.

The routine becomes `Trade(List<string> trades)`, so the caller decides which list to run, whether that is `TradeList` or `User_TradeList`. Every place that starts the old coroutine has to be updated to pass a list. The first line reads `trades.Count`, so a null list would throw right away. Callers should pass an empty list rather than null.

There are edge cases to keep in mind. The price table starts empty. Whenever ascension mode is on, the code indexes it by `cryptoascensionmode` with the indexer, so a mode with no entry throws a KeyNotFoundException. Whatever code fills the table and turns the mode on probably has to set both together, and I still need to check that. The base-currency test now compares against `h`. When the quote currency differs from it, the code still skips any pair missing from `baseRates` and logs it. The log text still says "bases", which is harmless. A few comments still name `getMinimumOrders` and `CheckOrderID`, and I'll bring them in line too.

A test should first establish that the whole Core partial class builds. It should then check that `maxbase` is divided by the `baseRates` entry only when the quote is not `h`, and that a profit below `f` takes the low-profit path. With ascension mode enabled and a populated table, the buy rate should be the first price point times `ascensionCAMultipler`, and a successful sell should set `done` for that mode. A failed sell should record the coin through `addReserves`.